The monthly-plan checks in this file compare the user's billing period against a bare `annualMonthlyType.Monthly`. That no longer matches the way the rest of the project refers to the billing-period enum, which lives on `pbmUser` with upper-case members. These comparisons guard the migrate and video monthly limits, so the file needs to build and the checks need to keep meaning "this user is on a monthly plan." Every place in this file that tests for a monthly plan should refer to the same enum and member that the other screens use.

In this file there are three places that test for a monthly plan: two in the migrate path and one in the video path. Each compares `staticGlobalConst1.pbmUserObj.annualMonthlyTypeObj` against `annualMonthlyType.Monthly`. The neighbouring files are being aligned on one spelling: `pbmUser.annualMonthlyType.MONTHLY` and `pbmUser.annualMonthlyType.YEARLY`, in place of `pbmServiceProvider.PBM_MONTHLY` and `pbmUser.AnnualMonthlyType.ANNUAL`. So the unqualified, mixed-case `annualMonthlyType.Monthly` is probably no longer a name the compiler can resolve from here. At best it points at a different type from the one `annualMonthlyTypeObj` is declared as.

The fix I want is to qualify the enum through `pbmUser` and use the `MONTHLY` member, the same form the other files now use. Another file compares with `(int)` casts on both sides. I'd rather not copy that. `annualMonthlyTypeObj` should already be of type `pbmUser.annualMonthlyType`, so a direct enum comparison is type-checked and reads more plainly. Casting would hide a mismatch if the two enums ever drifted apart. The other terms in each condition stay exactly as they are: `isPaidAccount`, the `migrateMax != -1` / `videoMax != -1` guards, and the `>=` comparison of used against the `_monthly` maximum. Only the plan-type operand changes.

I still need to look through the rest of this file for other references to the old enum name, and confirm that `pbmUser.annualMonthlyType` really has a `MONTHLY` member. The value should represent the same state the old `Monthly` did, so that users who were treated as monthly still are. Given how the sibling files are changing, `subscriberType.FREE` and `staticGlobalConst` may also be used here and need the same treatment. A useful test sets a paid user to `MONTHLY` with usage at the monthly maximum and expects the limit exception. It then sets the same user to `YEARLY` and checks that the monthly branch does not fire.